After a message copy or move rebuilds the box tree, choosing "Change box name" from the box context menu does not work under Mono, because the selection can still point at a node that is no longer in the tree. Renaming boxes after a copy should behave as it does on Windows.

The tree rebuild saves the expanded state of the parent box nodes and then calls treeV.Nodes.Clear() before creating new nodes. On Windows, clearing the nodes also clears SelectedNode. Mono keeps the cleared node as the selection. Callers read SelectedNode after the rebuild, so under Mono a later action such as ChangeBoxName probably acts on a node that is no longer in the tree. I could make every caller check that the selected node still belongs to the tree. The simpler fix is to set treeV.SelectedNode to null just before Nodes.Clear(). That covers every caller at once and makes Mono match Windows. Anything that later reads SelectedNode will get null or a freshly selected node, never a removed one.

The test goes in the existing copy/move test in MessageOperationTests, after the move assertions and after answer.Stop(). It clicks the ChangeBoxName item on ContextSelectBox and answers the prompts with ButtonOK, Yes and OK. It asserts that exactly three dialogs appear, which shows the rename still runs its full flow after the rebuild.